The Maps repository code reaches the diagnostics service through several differently named fields: `_commonDiagnostics` in the PDT download, `_solvarixDiagnosticLog` in the feature-service login, and `_performanceDiagnostics` in the remote project listing. The login code also uses a `_connectMaps` field, while other parts of the class use `ConnectMaps`. A related Connect repository has its own `_diagnosticsService`. This makes it hard to tell whether all these calls reach the same logger, and each new part of the class adds another name. I want one consistent diagnostics reference across these repositories, with every log message and event left as it is.

Today `DownloadPdtFile` logs each stage through `_commonDiagnostics`: the missing cloud model, the failed Maps login, the feature-service login, the template, info and feature requests, and the PDT write. It also passes that same object to `ProjectInfoWorker` and `PdtFileWorker` and raises the `DownloadProjectFromConnectMaps` event on it. The login part of the same repository logs through `_solvarixDiagnosticLog` and calls `_connectMaps` for regions and logout. The listing part writes stage timings through `_performanceDiagnostics` and already checks `ConnectMaps` for null. These are probably one underlying diagnostics service stored under three names, but the code doesn't make that clear.

The cause is that each piece grew its own field, probably filled separately in the constructor. The names suggest different sinks even where there may be just one. If one field were never assigned, only that stage's logging would break, and nothing obvious would point to it. The login code mixing `_connectMaps` with the `ConnectMaps` used in the listing null check has the same problem. Two handles for one client invite drift.

I'll route every call through a single `Diagnostics` member and switch the login code to `ConnectMaps`. An alternative is to keep the fields and just rename them to match. That would still leave several fields to assign and keep in sync, so one shared member is simpler. Using the existing `ConnectMaps` rather than keeping `_connectMaps` follows the listing code, which already depends on it. In `DownloadPdtFile`, `Diagnostics` also goes to `ProjectInfoWorker` and `PdtFileWorker`. Their constructor signatures don't change; only the argument's source does. `_toast` and `_fileSystemProvider` are not part of this and stay as they are. In the Connect repository, `_diagnosticsService` becomes `diagnostics`. That includes the calls to `ZipContainer.DecompressToDirectory` and `GZipContainer.DecompressToDirectory`, which receive the diagnostics object as an argument.

The listing code currently discards results with `_ =` on `LaunchpadDiagnostics` and `PerformanceDiagnostics`. That hints these methods on the old field return something. I need to check what the shared member's methods return before dropping the discards, so no warning appears and no awaitable result is silently lost. I also need to confirm that the new member is always set before any of these methods run, including `LoginFeatureServiceAsync` when it is called on its own. Otherwise a null could surface as an exception in code paths that only log. In the login method, an exception inside the try block would be caught and turned into a failed result. But that catch block itself logs through the same member, so that does not protect against it being missing.

Beyond this file, the old field declarations and their constructor assignments go away. The DI setup or constructors that supplied three diagnostics objects probably need to supply one instead, and that still needs a look. Any subclass or test that set one of the old fields directly must be updated too.

A test should pin down a few behaviours. With a null maps model, `DownloadPdtFile` returns null and logs "no cloud model" to the shared diagnostics. On a failed login, the `[BrimetoMapsRepository]` message still carries the login status. A successful run raises `DownloadProjectFromConnectMaps` and gives the same diagnostics instance to both workers. `LoginFeatureServiceAsync` should still log the region-not-available message when no region matches. The listing should still emit its four stage markers, `connectMapsList`, `connectAndItemTupleList`, `connectAndItems` and `solvarixProjectModelList`, in that order.